The server's listen setup still refers to the "no version" placeholder of FunctionVersionManager.EnumVersion as None, but that placeholder is now called Undefine. The server should keep skipping the placeholder and listening on every real function version. Its imports should match where the SDK's settings and log types now live.

While building m_ListenFunctionVersions, the server loops over every value of FunctionVersionManager.EnumVersion. It skips the placeholder by comparing against EnumVersion.None, then registers each version whose application type matches this server. The placeholder is being renamed to Undefine, so the comparison and the comment above the loop have to use that name. This is a straight rename and the loop's logic stays the same. Renaming only the check is better than something like skipping the first enum value by position, which would quietly break if the enum's order changed.

The using for DRADEVIO.OpenAPISDK.CommonLibrary.Log also goes. The log settings now sit in CommonLibrary.Setting under SDKServicePointManager, with LogLevel beside that class in the same namespace, so that namespace is probably unused here or gone. I still need to check that nothing in this file uses a type from it. A test should check that the listen list holds every matching function version and never holds Undefine.